The standard gematria letter values (1 through 400 for the 22 letters of the alefbet) are locked inside the Hebrew gematria system, so any other numerology system that needs the same values has to keep its own copy of the table. Make the standard values usable by other code in the project, so there is one table that all systems share and copies cannot drift apart.

The class in Numerograph.Systems keeps `Std`, a private static readonly int array of 22 values, 1 through 9, tens up to 90, and 100 through 400. They line up position by position with the `Alefbet` string of 22 Hebrew letters. Being private, it can only be used by this class. Another system that needs standard gematria, probably a variant or a related Hebrew scheme, would have to duplicate the array. I want a single source for these values.

The smallest fix is to change `Std` from private to internal. That gives other code in the same assembly access without making the table part of any public surface. Copying the array or moving it into a new shared class would both be bigger changes than this needs. One edge case is that an array is mutable even when the field is readonly, so code now able to reach `Std` could write into it. I am accepting that inside the assembly rather than wrapping it in a read-only collection, since that would change how this class indexes it.

`Alefbet` stays private, so callers still need to know the letter order, and I should look at whether that also needs exposing. The other systems that use `Std` have to be changed to reference it. A test should check that `Std` has the same length as `Alefbet` and that known letters come out with 1, 10, 100 and 400.